The mob code has misspelled member names inherited from the shared mob base: the coroutine handle is called CurrentStarte and the movement target is called TargetPostion. Locals in some bosses are misspelled too, such as lastAtackTime and postion. These typos make the code harder to read, search and extend, and they keep spreading as new mobs copy the pattern. They should be renamed to the correct spellings across every mob without any change in behavior.

This passive mob runs a RestState coroutine. It wanders to random offsets around its position four times, then stops, plays the eat animation and waits EatTime. When hit, it stops the current coroutine and starts GetawayState. That state flees until the attacker is more than 30 units away, then rests again. All of this goes through the inherited CurrentStarte and TargetPostion. The names themselves are the problem. They are misspelled in the Mob base, so every subclass repeats the typo.

I'm renaming the members in the base to CurrentState and TargetPosition, not adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same state and keep the typo alive. A real rename means every subclass has to change together: this mob, the aggressive mob, Boss_Golem and Boss_Ghost, plus any other Mob subclass. The compiler will catch any I miss.

I'll also fix local typos while I'm in those files, such as lastAtackTime, lastPostion and postion. These are purely local. One thing still needs a look: any serialized fields or reflection lookups that use the old names, because a rename there could silently drop inspector values.

Logic stays identical, so there is no new behavior to test. A clean build and a quick play check of each mob's state transitions, such as hit triggering flee or attack, is enough.